The integrity check miscounts segments. It treats every segment that is not in the "Active" state as expired and skips its file check. Meanwhile other parts of the system mark live segments with other names ("Idle", "Ready"). The verifier has to agree with the retention job about which minutes still have files on disk, for both audio and video.

In both verification loops of IntegrityVerifier, the audio one and the one for video records, the chain link is checked first and `previous` is advanced. After that, anything whose status is not `SegmentStatus.Active` is counted as expired and its file check is skipped. The transcription service filters on `Idle` and the recording window loader filters on `Ready`. So the codebase has no single name for "the file is still there". The new retention service only ever moves segments from `Available` to `Expired`. That makes `Available` the state the verifier must treat as live. I am swapping the comparison to `Available` in both loops rather than adding an explicit `Expired` check, which keeps the existing "not live means skip" logic.

The comment's ordering still holds: expired minutes keep their chain link and only lose the file comparison. The enum itself, and any code that still writes or reads `Active`/`Idle`/`Ready`, probably needs a look as well. A test should pin down two things. An `Available` segment whose file is missing must be reported as a problem. An `Expired` one must only raise the expired count while its chain still verifies.